The file filter does not do what its wildcards say. A pattern such as *.txt also picks up files like c.txt.bak, because the dot matches any character and nothing ties the pattern to the end of the name. The built-in default for .doc/.pdf files has the same flaw. The filter should treat * as any text, ? as one character and everything else literally, and it should match the whole name. Also, when the command line cannot be parsed, the tool still scans and may send mail. It should report the error and stop.

Right now the routine that turns the -files wildcard list into a regex splits on ';', skips empty parts, and glues each part into the result as "^" plus the raw text, joined with '|'. The comment says this is deliberate: '*' and '.' keep their regex meaning. So "*.txt" becomes a regex in which '.' is any character, the '*' sits right after the start anchor, and nothing anchors the end. That explains why c.txt.bak matches *.txt. The default FltrFileSpecs has the same form, "^*.doc*$|^*.pdf$", so it never meant "files ending in .doc or .pdf" either.

I want real glob semantics. I will run each part through Regex.Escape, then turn the escaped \* back into ".*" and the escaped \? into ".", and add "$" so the part must match through to the end. Hand-escaping a few metacharacters is the other option, but Regex.Escape covers all of them, and the two replacements are the only wildcard meanings I need to keep. The default becomes "^.*\.doc.*$|^.*\.pdf$" by the same rule. One thing follows from this: "*.*" now requires a literal dot, so it no longer means "everything". The other place that builds -files={*.*} when no extensions are listed has to switch to {*}. Files without an extension would otherwise drop out.

In Main the else branch calls CheckCmdLineArguments(args) and then runFreeMinder() regardless of the result. The comment admits the scan runs "with whatever was set so far". I will run the scan only when the check returns true, so a bad -fcd value produces the parse message and no mail. While I'm in the mail code, MailMessage and SmtpClient are never disposed. I will wrap both in using blocks. The existing catch still does not handle the FormatException from Convert.ToInt32 on a bad port. That is a separate issue.

Tests should pin down three things. First, c.txt.bak is not picked up by *.txt in the recursive scan. Second, with no -files argument, a.pdf and b.docx match but c.txt does not. Third, every error case, including the unparsable -fcd, prints its message and sends no mail. The error-case tests need adjusting to use a.pdf so they still behave as intended against the default filter. The -eu argument goes before the case-specific argument.